Almost every tooltip setup method in the tutorial tooltip handler begins by fetching the full party list, dead members included, into a local variable. None of those methods use that value. The dead code makes the methods harder to read, suggests that party state affects positioning when it does not, and may trigger unused-variable warnings. Please clean up these methods so they no longer fetch party data they never use. Each tooltip must keep its current arrow, position, header and text exactly as now, so players see no difference.

Each tutorial tooltip method in TutorialTooltipHandle follows the same pattern. It calls OpenArrow with an index, or -1 to hide every arrow. It builds an endPosition from Vector3.zero, sets x and y to fixed numbers, assigns transform.localPosition, and fills Header from Localization.Get. Most of these methods also declare List<CharMainHandle> AllPlayers = PartyManager.AllPartyWithDead, and that local is never read afterward. The usingDust, map intro, weapon and utility upgrade tooltips all use hard-coded coordinates such as y 292 or x 575, y 97, and none of them consult the party.

The likely cause is copy-and-paste. The first method picks its x from party slots: when Player1 is dead it uses slot 0's x, otherwise slot 1's. That method does need party data, so the line was probably copied into every later method as boilerplate. I plan to remove the declaration from all fifteen methods, including that first one. Before removing it there, I want to confirm that its slot logic reads party or slot information another way and does not read the local AllPlayers. If it does read the local, the compiler will flag it and I keep that single line. Removing it everywhere else is plainly safe from a compile standpoint.

I considered other approaches. One is to hoist the lookup into a shared field or a helper that sets up each tooltip. Nothing in these methods consumes the value, though, so a shared field would keep unused state in a more permanent place. Another is to factor out the repeated OpenArrow / endPosition / localPosition / Header sequence. That is a larger refactor with its own risk, and this task is only about dead code. A plain deletion keeps every method's visible behaviour identical and keeps the change easy to review.

The main edge case is whether reading PartyManager.AllPartyWithDead has side effects. If it is a simple property that returns a list, dropping the read changes nothing. If it builds a new list on each access, dropping it only saves an allocation. If it lazily initializes something that later code relies on, removing the read could change behaviour. I still need to look at that getter before deleting. I also want to check whether the using directive for System.Collections.Generic, and any reference to CharMainHandle, is still needed elsewhere in the file. If these locals were the only users, the directive becomes unused, but that is only a warning.

Nothing else has to change. OpenArrow indices, coordinates, the showingskip handling in UseAttackTutorial, and the localization keys such as UsingDust_Title, MapIntro_Title, UtilityPhase_Title, WeaponUpgrade_Title and UtilityUpgrade_Title all stay as they are. The comments about the skip tip sharing x 368 with the attack tip, and about -1 hiding every arrow, remain accurate.

A test should pin down that each tutorial method still produces the same result as before. For each method it should check which arrow is active, the resulting localPosition, and the Header text. UseAttackTutorial needs to be covered with showingskip both true and false: when both tips show, the attack tip hides its arrow and sits at -265 instead of -307. For the first, party-dependent method, the test should put a party in place with Player1 dead and then with Player1 alive. It should confirm the tooltip's x follows slot 0 in the dead case and slot 1 otherwise.